The example game used by the texture replacer tests only builds plain Unity renderers (MeshRenderer, Image, RawImage, SpriteRenderer, CanvasRenderer). It has no objects drawn through Live2D Cubism, Spine or Anima2D. So nothing tests whether the replacer swaps textures on models from those libraries. The game should be able to build such objects in scenes. It should also report what they actually draw, so replacements on them can be checked.

Right now `Game` lists its renderer kinds in `Kinds`, and a switch in the scene builder adds the matching Unity components. The drawn-texture lookup checks CanvasRenderer, then SpriteRenderer, and falls back to the generic `Renderer`'s `sharedMaterial.mainTexture`. To cover the three libraries I add "CubismRenderer", "SkeletonGraphic" and "SpriteMeshInstance" to `Kinds` and give each its own case. The code that actually touches Cubism, Spine and Anima2D types goes into a separate `GameLibraries` class rather than inline. Those libraries should only load when a scene that uses them is built, and keeping the types out of `Game` is what lets the fixture control when they first appear. For the same reason, the drawn-texture check for Cubism looks the component up by its string name and hands off to `GameLibraries`. That way `Game` never names the type itself. The check sits before the generic `Renderer` fallback. Anima2D needs no special case, since it draws through a MeshRenderer's material.

The fixture then needs boot scenes that bring the libraries in early, or under IL2CPP only later, plus new scenes Job10–Job12. The tests should pin down three things: each kind shows the replacement, Cubism's render controller gets refreshed, and under IL2CPP a library missing at start is found after a later scene change.